When the animal prefab is instantiated, the result is stored in a local called `gameObject`. Inside a MonoBehaviour-style class that name shadows the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. Rename it clearly, with no change in behaviour.

In this method I instantiate `animalConfig.animalObjectPrefab` at the x and y of `animalContent`'s position with z set to 0. The result goes into a local named `gameObject`. The method then parents it under `animalContent` with world position kept, scales it to 120 so the world-unit sprites fit the canvas, activates `animalContent.gameObject`, and passes the instance to `SetAnimalParts`. If this class derives from MonoBehaviour, which is probably the case, the local hides the inherited `gameObject` property. A later edit that means the component's own object could then touch the spawned animal without any warning.

The fix is a plain rename to `animalObject` at each use in this block. I won't qualify with `this.gameObject`, because that leaves the ambiguity in place. The call on `animalContent.gameObject` reads the property through another reference, so the rename doesn't affect it. Nothing outside the method refers to the local, and behaviour doesn't change. A test, if any, only needs to confirm the prefab still ends up parented and scaled under `animalContent`.